The product tile handler repeats the gift card rule (open the gift card sale when online, refuse with a toast offline) that the variant path already has in its own helper. Two copies of the same rule can drift apart, so a change to the message or the online check would have to be made twice. I want one place for the rule, with tile presses behaving exactly as they do today.

The tile handler looks up `Catalog.FindGiftCardType(hit.ProductId)` itself. When it finds a gift card, it either sets `_giftCardSale` if `Sync.IsOnline` or shows the "Gavekort kan kun sælges med forbindelse" toast, and then returns early. Otherwise it calls `AddProduct` and goes on to the focus handling, which it skips on touch screens. `AddOrSellGiftCard`, used after a variant is chosen, does the same thing but returns void. The tile handler needs to know whether a line was added so it can stop before the focus handling, and that is probably why it kept its own copy. So I'll have `AddOrSellGiftCard` return a bool: false on the gift card branch, whether or not the sale opened, and true after `AddProduct`. The tile handler then calls it and returns early on false. The explanatory comment moves into the helper. Returning a richer result is more than either caller needs. The variant call site can ignore the bool.

Behaviour must not change. On a tile press for a gift card, the sale opens when online and the toast appears when offline. Either way no line is added and the focus code does not run. For an ordinary product, exactly one line is added and the handler carries on as before. A test should check these three cases on the tile path, and that the variant path still behaves the same.